When the curve-assignment helper walks the stage paths, it sends each path's curve to the objects under that path. The NPC event object has nothing that accepts it, so every run logs "Error: SendMessage SetCurve has no receiver!" and the curves end up with no target. An object under a path should be able to take the curve it is sent, become that curve's target, and be placed on the curve's first point. The helper tests should also stop working around scripts that misbehave in edit mode, and should check the NavMesh GUI label where it is actually drawn.

Today the helper test builds two paths, "Path_2_SL__" and "Path_1_S__U". Each one gets a bare Curve with no points, plus Cutscene and NpcEvent parts. It then runs CheckPath and AssignCurve in edit mode. The test accepts the failure as it stands. A comment says SetCurve has no receiver in NpcEvent, and the expected logs include "Error: SendMessage SetCurve has no receiver!". So AssignCurve sends SetCurve down the path hierarchy and nothing answers. The curve never learns which object it drives, and the object never moves onto the path.

I want a small receiver that sits on the object a curve should drive. When SetCurve arrives with a Curve, it records itself as that curve's target and snaps to the curve's first point. Putting a SetCurve method straight on NpcEvent would also end the error. But it would tie curve handling to one event type, and any other object placed under a path would need the same code. A separate component can be added to whatever should follow a path, so I attach it to the NpcEvent object in the test.

Edge cases for the receiver come next. A curve can arrive with no points, or with a null points array, as in the old test. In that case the receiver should still set the target and skip the move rather than throw. SendMessage can also reach more than one child, so the receiver should only touch its own transform. CheckPath's logged table, "\nPath_1_S__U\t1\t1\t0\t0\t1\nPath_2_SL__\t2\t1\t1\t0\t0", should stay as it is. I am adding a point child under each path, though, so I need to confirm CheckPath does not count it differently. If it did, that string would change.

For the test, each Curve gets a single point named "Point0" at x = 3. The new assertion walks every Curve under Paths and requires the target's name to be "NpcEvent" and its position to be (3, 0, 0). That proves both halves, the target assignment and the placement, on both paths. The "no receiver" error drops out of the expected log set. The Colliders check becomes its own Assert.Null, since it no longer shares a line with the GUI label check.

The NavMesh_UI check moves too. It sat on the HUD during the edit-mode pass, but it draws an OnGUI label, so it belongs with the play-mode Gunner rig. There the existing tuple assertion gains GUILayout.labels containing "Basic Animator Controller, with NavMesh". That ties the label to a frame where GUI actually runs, not to whatever frame happened to come first.

Last, the model-rig section currently deactivates the Enemy, then disables Npc and AnimateMeshColor because they are "not edit-mode scripts", then reactivates it. It also flips Application.isPlaying back to true after the material pass. I want both workarounds gone. Those scripts should simply not run their play logic in edit mode. That probably needs guards in Npc and AnimateMeshColor, which I still have to look at. I also need to check that nothing after that step depends on isPlaying being true. The assertions that follow read avatarCenter, renderers, controller and PassMessage messages, and these look like edit-time results.